The parameter of setComboPosX is called `str`. That name says nothing about what the method receives. It should have a name that makes clear it is the combo count text, and the XML doc comment should match. Callers and behaviour stay unchanged, so the method is easier to read.

setComboPosX places the combo label by the length of its string argument. One digit puts m_comboMsg at x -50, three digits at x -100, and m_ComboNum stays at x 165. The inline comment says two, or four and more, digits use -84. The argument is named `str`, which is generic, and the doc comment param tag uses the same name. I am renaming it to comboText, because it is the rendered combo count. I am updating the two Length checks and the param tag to match.

This is a pure rename. The branches, positions and return paths stay exactly as they are. I will still check for any callers that pass the argument by name, since C# named arguments would break. Positional callers are unaffected. A test only needs to confirm that lengths 1, 3 and others still produce the same localPosition values.